The main form's mode controls (program, copy, read, production, and the hex editor) are not fully connected to it. When a control reports a socket change, or asks to show its buffer in the hex editor, nothing happens at the form level. The per-mode settings objects and the log-collapse state can also be empty before any project has been loaded. On top of that, a file loaded into the hex editor through the form's public interface is always treated as an Intel-style hex file, even when it is binary or another format. The controls should work as soon as they appear, and loaded files should open in their actual format.

Each mode control is created lazily, exactly once, by its own routine. That routine hides the control, wires ProcessFinished to RemoteControl.ProcessFinished, and, unless SkipLoadSettings is set, applies the matching settings field through SetModeSettings. Nothing else is wired. The process controls also raise SocketChanged and ShowBufferInHexEditor, and the hex editor raises SocketChanged, but no one subscribes to them. The form therefore never learns that the socket changed in a given mode. A "show this buffer in the hex editor" request from a process control also goes nowhere.

The settings fields ProgramModeSettings, CopyModeSettings, ReadModeSettings, ProductionModeSettings and HexEditorSettings are declared without initializers. They stay Nothing until something assigns them, probably during project or settings loading. If a control is created before that happens and SkipLoadSettings is false, SetModeSettings is handed Nothing. LogWindowCollapsed is ReadOnly and has no initializer either. Unless a constructor assigns it, any index into it fails. I'll give each settings field a fresh default instance and size LogWindowCollapsed to New Boolean(ProgExpressModeEnum.SoftwareOptions) {}. In VB that is an upper bound, so indexes 0 through SoftwareOptions inclusive are valid. This is only correct if SoftwareOptions is the highest mode value, which I believe it is but should check against the enum. I also need to check that no constructor still assigns the array in a way that conflicts with the initializer.

For the events, I'll add the subscriptions inside the same one-time creation block, next to the ProcessFinished wiring. Putting them there means they run exactly once per control, so there is no risk of double subscription, and they are in place before the control is ever shown. Subscribing later, for example when a mode is displayed, would miss events raised in between and would need unsubscribe bookkeeping. The hex editor gets only SocketChanged, because forwarding a show-in-hex-editor request back to the hex editor makes no sense. The form-level SocketChanged and ShowBufferInHexEditor handlers must match each event's delegate signature. I still need to confirm that both exist on the form with compatible parameters, since AddressOf will not compile otherwise.

HexEditorLoadFile currently passes HexFileFormat.Hexfile to LoadFileIntoEditor unconditionally. A remote caller that loads a plain binary image therefore gets it parsed as a hex file, which either fails or produces garbage. Switching to HexFileFormat.Auto lets the editor detect the format, while the offset and the Preserve flag pass through unchanged. The doc comment has to say Auto instead of Hexfile. I'm not adding a format parameter, because that would change the public interface the remote path depends on.

Edge cases: with SkipLoadSettings set, controls keep their own defaults, and the new default instances are never applied, so nothing changes on that path. Changing a settings field after a control exists still has no effect through these routines. That is documented and stays that way. Auto detection on an ambiguous file could choose differently than the old forced Hexfile did. Genuine hex files should still be recognised, but this is worth verifying. Other parts of the form are being adjusted alongside, for example the exit timer becoming WithEvents with a Handles clause. I should make sure those compile together with these handler names.

A test should create each mode control and raise SocketChanged on it, checking that the form reacts. It should also trigger ShowBufferInHexEditor from a process control and confirm the hex editor receives the buffer. Other checks: LogWindowCollapsed can be read and written at every mode index without an exception, and the settings fields are non-null before any project is loaded. Finally, HexEditorLoadFile should load both a binary file and a hex file correctly at a non-zero offset.